When Magrin holds the wood button, releasing the water button stops the shared clock sound even though the wood hold is still running, so the hold loses its audio cue. The tests for Magrin's jobs also check only whether a fence repair ends up finished, not how its bar fills along the way. The clock should keep playing through a wood hold, and the tests should cover both behaviours.

In ControladorMagrin.FixedUpdate, the water block stops RelogioM whenever AguaMagrin is not pressed and the clock is playing. It does not check whether MadeiraMagrin is held, and the wood hold uses the same clock. I am making that stop skip while wood is held. The other option is to give wood its own audio source, but that would duplicate the sound for no gain. The tests in this file have to pin both points down. Right now the fence test does one Segurar("MadeiraMagrin", 2.1f) and only checks the final state, so a bar that jumps or stalls would still pass.

I will split that hold. First comes a shorter Segurar, then the button is pressed by hand, and after 0.5s interacaoMadeira.fillAmount must be within 0.2–0.3. The hold then runs to completion, and the existing end-state asserts stay. In the water test, after AguaMagrin is released, I press MadeiraMagrin for a second. I then assert that the wood bar is active and that RelogioM.time is past 0.9. That time only gets there if the water branch has not stopped the clock and set it back. Related fixes elsewhere, the QuartelGeneral water condition and the timeout clearing interagindo, probably need their own checks in the rules tests.